A player's money and collectable events only update its stats when a PlayerManager exists and has woken up, so the stats depend on scene setup instead of the player data. Collecting money or a collectable should raise the matching stat by that amount once, wherever the player data is used.

Right now PlayerManager.Awake spawns the player prefab, tags it, and then adds listeners to playerData.onAddMoney and playerData.onAddCollectable that call IncreaseStat for "Money" and "Collectables". So the link between events and stats belongs to the manager, not the data. Without a manager the stats never move. If the data asset outlives the manager, for example across a scene reload, each new Awake probably adds another pair of listeners, and one pickup would then count more than once. I want the Player data to join its own events to its stats in its Awake, next to where it sets id 0 and key "Player". Then the manager only spawns the player and hands out the data, and I update its summary comment to say so.

I still need to check how often Player.Awake runs for one asset, because the same double-listener risk would apply there. In the same pass I fix the play-time bookkeeping. Each save adds the full Time.time to timePlayed, so saves at 100 s and 160 s add 260 in total. Adding only the time since the last save fixes this. Tests should pin down three things. One money event raises Money by exactly its value. One collectable event raises Collectables by exactly 1, including after the manager wakes again. Saves at 100 s and 160 s add 160 in total.